A few spots in the subtitle parser's helper classes carry dead code. The stream-copy helper calls `ToArray()` on its output stream and discards the result. The subtitle item's `ToString` stores its formatted text in a temporary before returning it. This is cleanup only, and behaviour should stay identical.

The stream helper reads from `inputStream` in a loop while `CanRead` holds and `readBytes > 0`, then calls `outputStream.ToArray()` and ignores what it returns before returning `outputStream` itself. That call only builds a copy of the buffer that nobody uses, so it costs an allocation and does nothing else. Returning the stream directly gives the same result. Separately, `ToString` builds the "start --> end: lines" string into a local `result` and returns it on the next line. Returning the `string.Format` expression directly reads more clearly.

I'm keeping the format string, the `TimeSpan` construction and the `Environment.NewLine` join exactly as they are, so output doesn't change, including the trailing ": " for an item with no lines. The same kind of tidy-up of redundant null-then-assign locals is happening in the VR player data models too. A test should check that `ToString` output stays identical and that the copied stream holds the same bytes.